The codebase still uses the old product identity. Namespaces and usings are under GalvoVan, the EF Core context is BriletroDbContext, and doc comments cite tickets with a BRILETRO- prefix. The product is now BeasBusiness, so this needs to be renamed throughout. Every service that depends on the database context, including permission resolution, permissions, user permission overrides and personnel edit rights, should use the new namespace root, the new context type and the new ticket prefix. Behaviour must not change. Mixed names make the code confusing to navigate and will stop compiling once the context type is renamed.

PermissionResolutionService sits in GalvoVan.Services.Implementations.System.Permissions and gets a BriletroDbContext through its constructor, stored in a field named briletroContext. It works out a user's effective permissions with a series of read-only queries. First it loads the SAP user by UserCode. It then collects the group ids from SapUserGroupMemberships, loads GroupPermissions only if that list is not empty, and finally applies UserPermissions overrides on top. The logic is correct. What is out of date is every identifier around it: the namespace, the usings, the context type and the field name, plus the BRILETRO-009 reference in the doc comment.

The cause is a project-wide rename. The data context becomes BeasDbContext and the root namespace becomes BeasBusiness. A type-level alias or a using alias would let this file compile while the rename is half done, but it leaves two names for one thing. A clean rename is simpler, so I'm renaming the field to beasContext too. Keeping briletroContext as a name over a BeasDbContext would just move the confusion somewhere else. The ticket reference changes to BEAS-009 so it matches the new prefix used in sibling files.

Nothing about the queries changes. The AsNoTracking reads, the early exit when the user is not found, the superuser short-circuit, the skip of the group query when there are no memberships, and overrides applied after the group union all stay exactly as they are. The sibling services move together: PermissionsService, UserPermissionsService with its primary-constructor parameter, and PersonnelEditRightsService. They get the same using, namespace, constructor and field renames. PermissionsService's AuditInterceptor.Suppress around SaveChangesAsync stays the same. I still need to look at the other places that reference the old names, which are probably DI registration, the context class itself, mappings and tests, so the solution builds as a whole.

Tests need no new behaviour. The existing resolution tests should pass unchanged once they construct a BeasDbContext. Those tests should cover a user with no groups, with groups, with overrides, and a superuser. A solution-wide search for GalvoVan, Briletro and BRILETRO should then come back empty.